On the "Increment in Salary" screen, when a school's June payroll for the chosen year has not been generated and locked, the warning says "PLEASE GENERATE AND LOCK PAYROLL FOR THIS SCHOOL- " and then leaves the school blank. The user cannot tell which school is meant. This matters most for a school's own login, where that warning is all the user sees. The message should show the school as the school list displays it. The increment flow also has no automated tests. It needs coverage for a successful once-a-year raise and for the refusal when the June payroll is not locked.

The increment screen checks whether the June payroll of the selected school and year is generated and locked. If it is not, it shows a message built from `ddlschool.SelectedText`. On a ComboBox, `SelectedText` is only the highlighted part of the edit portion. It is not the displayed item, so it is usually empty and the school drops out of the sentence. `ddlschool.Text` gives the visible item text, and that is what the user expects. I'm making that one-word fix and leaving the rest of the message as it is.

The larger part of the work is tests, in the payroll test class next to the generation and locking tests. I'm moving the `TwoEmployees` helper from "PAY000x" ids to "EM000x" ids, probably closer to the shape real employee ids take. I still need to look at whether the increment queries or the grid depend on that shape. Either way, the existing generation and lock assertions have to follow the new ids. The expected amounts in those tests do not change.

The success test builds school PAYI1 and clears its rows in `emp_salary_increment_log`. It generates the June 2013 payroll directly with `proc_emp_pay_mast_ded_enr_main` and sets `lock_payroll = 'Y'`. Then it opens "Increment in Salary" from the Payroll menu, picks 2013 and leaves the year box, probably because that leave loads the schools. It picks PAYI1 and asks for details. The grid should list both employees in column 2. I tick the first, save, and expect the single message "1 EMPLOYEE INCREMENT SUSSFULLY". I keep that spelling because it is what the screen shows. After the save, only PAYI1EM0002 should remain in the grid.

The numbers need care. The raise is 3 % of pay plus grade pay, 15000 + 4200 = 19200, which gives 576, rounded up to the next 10, so 580 and a new basic of 15580. A log row for 2013 should name the school. The once-per-year rule matters too. A second call to `proc_emp_salary_increment_log` with operation type 1 for the same employee and year should return "4" and leave basic at 15580. A double raise would be the costly mistake, so that check is worth pinning down.

The refusal test is where a blank name would show up. The case that matters is a school user, where the school is fixed by the login and not chosen. I add a `tb_login_info` row for PAYI2 with role 'S', using `ON CONFLICT DO NOTHING` so reruns don't fail. I drive `SecureLogin` with the school user type, the school and the password, with caps lock on, since the login probably insists on it. I open the increment screen from the resulting `MDIParent1`, pick 2013 and ask for details without locking any payroll.

For the refusal, the joined messages must equal exactly "PLEASE GENERATE AND LOCK PAYROLL FOR THIS SCHOOL- PAYI2 - PAYROLL SCHOOL PAYI2 MAIN ROAD FOR MONTH- JUN 2013". That ties the fix to the combo's display text, which appears to join the id, the name and the address. `btnSave` must also be disabled, so nothing can be incremented against an unlocked month. An exact match on the message catches both a blank name and any change in how the school is displayed.